The shared UI factory's optional named arguments are being renamed, and the loot filter window still calls them by the old names. Once the factory changes, the window no longer builds, and every window in the mod stops loading with it. The loot filter should keep looking and behaving exactly as it does now: the themed window background, the bold accent-coloured title, picker heading and section heads, and the emphasised "Done" button. Its call sites need to follow the factory's new argument names so the mod compiles again.

The loot filter window builds its panel through `UiFactory`. It passes several styling options as named arguments. The panel image gets `partKind: ThemePart.WindowBackground`. The title, the picker's `_pickTitle` and each section head get `bold: true` on `UiFactory.Text`. The picker's "Done" button gets `accent: true` on `UiFactory.Button`. The factory is renaming these parameters to `part`, `strong` and `primary`. C# binds named arguments by parameter name, so each old name becomes a compile error at its call site, and the change in the factory alone is not enough.

One option is to drop the names and pass these values by position, which would survive any future rename. These are trailing optional parameters behind a colour, an alignment or a callback, though, and a bare `true` there tells a reader nothing. It would also bind silently to the wrong slot if the factory's parameter order ever shifts. Keeping them named and updating the names keeps the intent visible and lets the compiler catch a mismatch. I am only renaming the argument names at the call sites. The values stay the same: the theme part, the `true` flags and the accent colour. The other arguments stay as they are: sizes, anchors, the `characterSpacing` of 6 on the title, and the `SetText` markup for the section heads. The look should probably come out identical, as long as the renamed parameters mean what the old ones did in the factory. I should confirm that when I look at the factory.

I need to grep the rest of this file for any other `bold:`, `accent:` or `partKind:` usages. That includes the "Add" buttons under each section head, whose arguments run past the lines I'm touching. Other windows in the mod that call `UiFactory` with these names will break the same way, so they need the same sweep. The compiler will list every one of them.

The first check is a clean build. Beyond that, the host harness can open the loot filter and use `/screen` to confirm that the title "Loot Filter" and the section heads still render. `/click Done` from the picker should still return to the main view through `ShowMain`. That would pin down that the button is still wired up and labelled after the rename.